The Selmetix ledger group ids that mark customers and suppliers appear as bare numbers in several places: 26 for debtors and 22 for creditors. They are used by the purchase and sales evaluators, by EvalContext's IsCustomer/IsSupplier, and by CleanContext's default customer groups. Nothing ties these copies together or says what the numbers mean. If a group id differs in a source dataset, or someone edits one copy and not the others, parties get misclassified without any error. I want these ids defined once, with a name that says what they are, so the checks can't drift apart. Rejection behaviour should not change.

Today the header checks in Evaluators compare the party ledger's GroupId to literals. The supplier-side evaluators, around lines 108 and 820, reject with PARTY_NOT_SUPPLIER when the group isn't 22. The customer evaluator, around line 714, rejects with PARTY_NOT_CUSTOMER when it isn't 26. EvalContext.IsCustomer and IsSupplier repeat those same numbers, and their doc comments spell them out. CleanContext seeds CustomerGroupIds with 26. So the same facts live in at least five places. The only connection between them is the comments.

I'll put named constants on SourceData, DebtorsGroup and CreditorsGroup, and reference them everywhere. SourceData is the model of the Selmetix source, so that's where the meaning of its group ids belongs. I considered routing the evaluators through ctx.IsSupplier/IsCustomer instead. But the header checks first call TryGetValue to tell a missing ledger apart from one in the wrong group, and they need the ledger's Name for the messages. Keeping that structure and swapping only the literal is the smaller and clearer change. CleanContext stays a settable set, because callers may legitimately widen it. Only its default changes. The values themselves must stay 22 and 26 so classification is identical.

I still need to grep the project for other 22/26 group comparisons, such as cleaners, masters migration and tests. Those should use the constants too, and the doc comments in EvalContext that mention the numbers need updating or generalising. Tests should pin the constants to 26 and 22. They should also check that a ledger in the creditors group trips PARTY_NOT_CUSTOMER on a sales document, and that the supplier checks reject a debtor ledger.